A play sheet that has a Switch scene (a change made before the first pitch) cannot be imported today. The sheet gives a Switch row no runner rows, but the at-bat setup in the importer assumes every at-bat has runner entries, so importing such a sheet fails. Sheets with a Switch scene should import cleanly: the Switch at-bat should keep its scene type, have no runs, and leave the following at-bats unaffected. A test should import such a sheet the same way the tutorial imports its shipped sheet.

Today setupBatterOutRunnerActionInfo reads m_runnerActionInfoList[0] as the batter without checking the list. Its own comment says every at-bat, including a Switch, must have at least one runner entry. setupOldRunnerData and getRunsFromRunnerActionInfoList both loop r from 0 to under 4 and index the list directly, so they need four entries. A Switch row in the sheet has no runner rows, so its list is empty. These methods would then index past the end, and importing the sheet fails.

I could make the importer invent four placeholder runner entries for a Switch scene. But that would fill the legacy per-runner arrays with made-up data, and it could count runs, because any entry among the first four targeting Num counts as a run. The smaller fix is to make the three consumers tolerate short lists. The batter setup returns early when the list is empty. The two loops also stop at the list's Count, so a Switch at-bat keeps the arrays' defaults and scores zero runs. An at-bat with four or more entries behaves exactly as before, and I'll update the doc comments to describe the new contract. Other code that reads the runner list may make the same assumption and still needs a look.

For the test, I want to build sheets as the tutorial's CreateTutorialSceneData does. The helper keeps the shipped sheet's title and header rows and fills each row from column=value pairs by header name. That keeps the test independent of column order. The test imports a Switch row followed by a normal at-bat with its four runner rows. It asserts that the importer reports Success, that AtBatDataNum is 2, and that at-bat 0 keeps SceneType Switch.